The start-up time check never asks anything but the device clock, yet always reports itself as a successful check. The game's current time, and the count of days since the last check, therefore follow whatever the device says. The check should ask the NIST daytime servers: when one answers, it should succeed with that time and keep the running time based on it. When none answers, it should fail and fall back to the device clock.

Today CheckTime reads ProtectedTime.GetUTCTime() and passes that to TimeEvents.UpdateTime with success hard-wired to true. Update copies the same device time into TimeEvents.CurrentUTCTime every frame. The daytime lookup SecureTimeChecker.GetNISTDate already exists and returns DateTime.MinValue when no server answers, but nothing in the check calls it. I'll call it first and treat MinValue as failure. I take the device reading right after the server replies so the two line up closely, and use the server time if there is one, otherwise the device time. The success flag passed to UpdateTime then reflects what really happened. The days-since-last-good-check logic stays as it is, keyed on last.TimeSuccesfullChecked.

Querying the server every frame is out of the question, so Update needs another way to run on from the checked time. I'll store the difference between the checked time and the device clock at check time, and add it in Update. On failure that difference is zero, so Update behaves exactly as it does now. Every check sets the difference afresh, so a stale difference can't linger. The server call probably blocks while it waits for an answer; that is worth a look later, but it only happens on waking and on forced checks.

The existing test only exercises GetNISTDate, so it should move up a level. With a local daytime server that answers with the device time plus 3 days, a start-up check should be recorded as successful, and CurrentUTCTime should sit within a couple of seconds of that shifted time. With no server answering, a restart should record a failed check, with CurrentUTCTime back near the device clock.